The daily takings detail window can only be opened with its full filter set, including a client and an audit-status filter. The cash-by-operator and cash-by-compound reports need to open this detail with fewer filters, one for a single operator's takings and one for all of a compound's takings between two days, without each caller spelling out filters it does not use.

The detail window has one constructor. It takes the apartment ID, the start and end dates, the charge-setting, building and pay-way ID lists, a `ViewMoneyByDay.EnumSource`, the operator name, and two more arguments: a client filter and an audit-status filter. It builds the view, sets it as `DataContext` and activates the window. The new report screens would each have to pass a row of nulls at the call site. That hides what each screen means and repeats the same pattern in several places.

I'll add two overloads that chain to the full constructor. The operator overload keeps every filter except client and audit status, which it passes as null. The compound overload takes only the apartment ID and the dates, and passes null lists, null operator and `EnumSource.AllSoure`. I prefer named overloads with doc comments to optional parameters because each entry point then states its purpose.

The main risk is that null must mean "no filter" all the way through the full constructor and the server call. I still need to check that, especially for the list arguments. I'll also drop the `Client.CommonClass` using, which appears unused, and confirm the file still builds. A test should check that each overload returns the same rows as the full constructor called with the matching nulls.